Controls the screens mark as Color, Opaque, Solid or Rectangle are drawn in the BackColor they carry rather than the page colour. On a page they should look like Transparent ones and blend with the page background. Panel should still mean the panel colour.

The BackgroundStyleType enum has four real columns into the ControllerStyles colour table: ParentColor, CustomColor (2), PanelColor (3), and a first one that comes before them. It also carries the names the screens use. Transparent maps to ParentColor and Panel to PanelColor. Color, Opaque, Solid and Rectangle map to CustomColor, so those controls keep whatever BackColor was set with them instead of taking the page colour from ParentColor. That is the mismatch.

I could change how each control resolves its colour. But these names are only aliases for table columns, so remapping the four aliases to ParentColor is the narrowest fix. Code that uses CustomColor directly keeps its behaviour. Any code that compares against Color, Opaque, Solid or Rectangle, or switches on them, probably needs a look, because those values now equal ParentColor and Transparent. The summary comment has to say this. A test should check that each of these four names equals ParentColor, that Transparent is unchanged and that Panel is still PanelColor.